The report base form and the shared report code still refer to the shared control library by its old Swil naming. That covers the namespace import, the conversion helper, and the ribbon and hosted control types. The library now goes by the Brironex name, so the report code no longer lines up with it. Please move the report base over to the Brironex names so it builds against the current library. Nothing a user sees should change: the transaction series, detail filters, saved report parameters, ribbon parameter capture and the report lock-date check must all work exactly as before.

This form takes its shared controls and helpers from the Swil namespace. GetTranName and GetTranNameDtl read fixed column positions from cboTranType and cboTranTypeDtl through SwilConvert.ToString and ToBoolean. They fill btnSeries.TranAlias, btnSeries.DocType, the form's TranAlias, ChlnTranAlias and OnlyCrNote from those columns. The cboFormat save path uses SwilConvert to store the parameter value. The ribbon capture loop uses `is` checks and casts against SwilRibbonCheckBox, SwilRibbonTextBox, SwilRibbonComboBox and the hosted combo, radio, checkbox and textbox types. The lock-date check converts dtpFromDate.Value with SwilConvert.ToDateTime and compares it against General.gbldtRptLockDate.

The library these names come from is now exposed as BrironexControls. Its types carry the Brironex prefix: BrironexConvert, BrironexFlexGrid, BrironexContextMenuStrip, BrironexToolStripMenuItem and the ribbon and host types. The sibling report files in Trekker07 are moving at the same time, including the designer code that builds the context menu. This file has to follow or it won't resolve its references. I could add a namespace alias or thin shim classes to keep the Swil names alive. I'd rather not: it leaves two vocabularies for the same types, and the rest of the codebase is switching outright. So I replace the using directive and every qualified reference directly.

The main risk is changing behaviour by accident. I won't touch the column indexes (2 and 4 on cboTranType; 2, 3, 4, 8 and 9 on the detail combo). The comments already warn that they are fixed positions in the combo's column layout. The ribbon loop has a quirk: the checkbox-host test starts a fresh `if` instead of an `else if`. I'll leave that structure exactly as it is. The chain order decides which columns are added and in what sequence. Restructuring it is a separate question and doesn't belong in a rename. The lock-date comparison stays `<=`, so the lock date itself is still refused.

A possible catch is if the renamed types are not exact one-to-one equivalents, for example if ToDateTime or ToBoolean now handles nulls or DBNull differently. I'll probably need to check the BrironexConvert overloads against how SwilConvert behaved, especially ToString on combo values that may be null. The same goes for ToInt16 on non-numeric column names, which the column-list code in the sibling file depends on.

Other things may also need changes: project references to the renamed assembly, and any designer files or resource keys that still mention Swil types by name. Serialized layouts or stored type names might hold the old strings too. Designer-generated code is especially easy to miss, since a stale type there only shows up at build or load time. A solution-wide search for "Swil" afterwards should confirm nothing is left.

For tests, picking a transaction type should set btnSeries.TranAlias and DocType from the same columns as before. Picking a detail type should set TranAlias, ChlnTranAlias and OnlyCrNote correctly. Saving a format should store cboFormat's selected value. The ribbon capture should give each visible ribbon item's value its own "Value" column. A from-date on the lock date should be rejected with "RptSecChkFail", and a date after it accepted. A clean build of the whole solution is the first check.